In the QQ friend round ranking list, the loop that builds each row holds the instantiated row prefab in a one-letter local called `b`. That name says nothing about what it is, and it is used for naming, parenting, label text, drag camera wiring, position and scale resets, activation, and the avatar sprite inside a later nested block. This makes the method hard to read and easy to get wrong in future edits. Please give that variable a descriptive name so the row-building code reads clearly. Behaviour must stay exactly the same.

The loop takes each `QQFriendRoundBean` from `list` and instantiates `prefabobj` into a local named `b`. It then names the row with `T.getOrderStr(i+1)`, parents it under this object, fills the `l_name`, `l_score` (with the "层" suffix) and `Label_order` labels, points both `UIDragCamera` components at `listcamera`, resets local position and scale, and activates the row. Further down, inside a nested block that runs after the avatar texture `tx` has loaded, the same `b` is used to find `panel/Sprite (frame_light1)`, scale it from `tx.width` and `tx.height`, and assign the sprite. The variable lives across all of that, and the late use is the easiest to misread, because by then `tx`, `sp` and the target sizes are also in play.

The problem is only readability. A single letter gives no hint that it is the row's root GameObject, so every `FindChild` chain off it reads as opaque. I'll call it `rowObj`. The name says it is a row and an object, which fits beside the existing `rowTextures` list, and it does not clash with `tableinfo`, `tx`, `sp` or the prefab field. I considered a larger cleanup, such as caching the repeated `FindChild("Button")` or `FindChild("panel").FindChild("Sprite (frame_light1)")` lookups in locals. I'm not doing that here. It would change how often lookups run and widen the review, and the goal is a change that is plainly behaviour-neutral.

The part that needs care is getting every use. The declaration, each statement in the setup block, and both uses in the nested sprite block all have to switch. If one is missed, the build fails, which is the one helpful safety net here. The nested uses matter most. If that code runs inside a callback or lambda that captures the variable, renaming it keeps the same capture semantics, because each loop pass still declares a fresh local. I should also check that no `rowObj` name already exists in an enclosing scope in the rest of the method, to avoid shadowing errors.

Nothing else in the file or project should need to change, since the variable is local. A test, or simply opening the ranking list, should confirm that rows still appear in order with the right names, floor counts and ranks, that dragging works on both the row and its button, and that avatars are scaled and shown as before.